The BlackjackBehaviour class has several names that are hard to read. There is a misspelled public field for the reshuffle-every-round setting. There are also cryptic locals in the hand-value and settlement code, such as a single-letter parameter that gets copied straight into another variable, "hi", "numb" and "dealerH". Please give them clear, correctly spelled names so the split-hand settlement and split logic read plainly. Gameplay must not change. The public field is referenced from the table tests, so those references need to follow the new spelling.

Right now the class exposes a public bool spelled ShfflAfterRound. Start assigns it from RandomBool(). The pre-deal cleanup reads it, after moving exhausted cards into DiscardPile, to decide whether to call ShuffleCards() when DiscardPile.Count is nonzero. The field has a doc comment saying cards are shuffled after every round, but the name itself is a dropped-vowel abbreviation that is easy to mistype and awkward to search for. I want it spelled ShuffleAfterRound, and the comment near the reshuffle check should use the same name.

The string overload of CalculateHandvalue takes a parameter `s` and immediately copies it into a local PlayerCards. That extra line adds nothing. I can name the parameter PlayerCards directly and drop the copy, and the loop body stays the same. Inside the loop, the parsed digit goes into a variable called `hi`, which suggests nothing. Calling it `value` matches what it is: the numeric worth of a digit card that gets added to HandValue. The 'A' branch and the ace counting are untouched.

In the split settlement, `dealerH` holds the dealer's total from CalculateHandvalue(DealerIndex), so dealerHand says that more plainly. `numb` is the length of a split hand string. It is compared to 2 to detect a two-card 21, so NumCardsInHand states its role. In the split branch, `handvalue` is misleading: it is actually the user's card string from PlayerCardValues[UserIndex], not a numeric value. Its first two characters are compared for a pair and then seeded into SplitHandValues. UserCards is the honest name there.

I'm keeping this to renames instead of restructuring anything. The settlement chain has subtle ordering around DealerBlackjack, busting and ties. Its comparisons must read exactly as they do now, just with new identifiers: NumCardsInHand == 2 with HandValue == 21, HandValue > dealerHand, HandValue == dealerHand. Changing logic alongside renames would make any behavioural drift hard to spot. The Debug.Log calls and other oddities can stay for a separate cleanup.

The only rename visible outside this file is the public field. The table tests loop over seeds until Table.ShfflAfterRound is false with one deck and no other players, so that condition has to be updated to ShuffleAfterRound or the test project won't compile. It is probably worth a project-wide search for the old spelling, in case another script, serialized scene data or a partial class file references it. Unity serializes public fields by name, so any inspector-set value would be lost on rename. Since Start overwrites it from RandomBool() anyway, that should not matter in practice, but I'll keep it in mind. The other renames are locals or parameters and cannot leak.

For testing, the existing suite should pass unchanged apart from the field name. Useful things to pin down are: the empty-shoe test still finds a seed where ShuffleAfterRound is false; CalculateHandvalue on a string gives the same totals for digit cards and aces; and split settlement still pays a two-card 21 as blackjack unless the dealer also has blackjack, with ties still returning the stake. Those cover every site I'm touching.